Test scripts pick objects by name through `GameHost.find`, which only matches the bare object name and returns the newest active match. Screens like the mission map have many buttons with the same name (e.g. `btMission` under each item). Scripts need to pick a specific one by giving a name path such as `items3/btMission`.

Right now `find` walks `EngineHost.SceneObjects`, keeps every active object whose name equals the string, and returns the last one. When a name repeats, as `btMission` does in each mission item, a script can only ever reach the newest match. The tests work around this by sending messages to the button straight from the UI getter instead of going through `act`. I want `act("click items3/btMission")` to work as well. So a name containing "/" should also match an object whose path of parent names ends with that string.

I build the path from the transform parents with a leading "/". I then test `EndsWith("/" + name)`, so "ms3/btMission" cannot match "items3/btMission". Plain names keep exact matching, and the newest match still wins. A test should pin down that a path picks the intended one of several same-named buttons, and that a wrong prefix finds nothing.